Some comments in this file still refer to helper routines by short names such as bdu, bdv and btp. The code no longer uses those names, so a reader cannot match a comment to the call it describes. The comments should name the methods the code actually calls.

Two comments in this file use short names that no longer appear in the code. The note above the clone step says "bdu" runs on the source and "bdv" runs on the clone. The call right below it is _tempBlankCropImage(ImageID). The success branch of the FTP load says the local file is "passed to btp". The call that follows is FrameCacheModule.SetImageFilePath. The same stale-name problem appears in comments in related files, which are getting matching edits.

I'm only changing the identifiers inside the comments, so each one names the call it describes. The wording about ordering and file cleanup stays as it is. I read bdv as _tempRestore, going by the clone-only step the comment describes. I still need to check that name against the call in the clone path before I settle on it. No code changes, so there is no behaviour to test. A search of the project for any remaining short names in comments is the useful check.